Checking whether a past date is valid breaks before any voice-activity summary has been stored. Instead of giving an answer, the check fails with an error on the empty table. With no stored summary, every date should simply be reported as invalid.

IsValidDate first rejects dates later than now. It then loads all summaries through _fb4HDataManager.GetAllFb4HSummary() and reads fb4HSummaryFromDB[0].Date as the earliest allowed date. The existing comment already admits that an empty table makes that index throw. A fresh install with no summaries hits exactly that case. The cause is unguarded indexing. I could catch the exception or fall back to some default earliest date. But with nothing stored, no stored day exists for any date to fall on, so a plain false is the honest answer. I'll guard on Count == 0 and return false before indexing, keep the later-than-now check ahead of it, and extend the summary doc to say that with no stored summary no date is accepted.

The reliance on the first row being the earliest stays as it is. Only the comment about the throw goes. The test should build the container the way the app does, using FoundationBootstrapper with an in-memory DbPath plus BluetoothLeBootstrapper. It should resolve Fb4HUtils and assert that IsValidDate(DateTime.Now.AddDays(-1)) returns false rather than throwing.